The end-of-match rewards flow should also carry the rule where diamonds and hard coins appear only when the player finishes first (zero otherwise), chest rewards always appear, and the chest cinematic loads afterwards. It depends on ranking, diamond and cinematic members the project probably lacks. It must stay in the source without breaking the build or changing today's single- and multi-chest reward windows.

Today both reward coroutines wait `_delay`, then hand the whole `_matchResult` to the window. The single-chest path calls `chestRewardsWindow.Open(_matchResult)` and then `InputManager.KeepPathInUnblockedLayer("GenericPopups")`. The multi-chest path calls `multiChestsRewardsWindow.Open(_matchResult, _multiChestController)`. The wanted rule needs `playerRanking`, `diamondsWon`, `hardCoinsWon`, `chestRewardAmounts` on the chest and multi-chest controller, a three-argument `Open`, and `LoadCinematic`. As far as I can tell, nothing in the project has these, though I still need to confirm it. Adding those members just to get this compiling would spread unsupported types into other classes. So I'll keep the logic behind a conditional compilation symbol that nothing defines, and leave the existing calls in the `#else` branches so the compiled behaviour stays the same. This matches the guarded camera-rig, god-mode and fighter-setup blocks going into `CombatManager` alongside this.

Inside the guarded code, the check is strictly `playerRanking == 1`. Every other ranking passes 0 for both diamonds and hard coins, while chest amounts are always passed. In the single-chest path, `LoadCinematic(false)` runs after the popup layer is unblocked. In the multi-chest path it runs right after `Open`. A test should pin down that with the symbol undefined, each coroutine still opens its window with the match result (and, for the single chest, the controller-free call) after the delay, and that the input unblocking still follows.